The AI code still calls its shared helpers through the GarneRa.utility namespace. That covers the enum counter that numbers the AI types, the Euclidean and Manhattan distance functions, and the floating-point tolerance constant. The utility library now lives under LORVIVIOLib.utility, and the other files that use it (city helpers, the connection handler) already go through that namespace. The AI should use the same library so that the project builds against one utility namespace and the AI's distance and tolerance results match the rest of the game. Nothing about AI behaviour should change.

This file refers to the utility library only in a few places, all fully qualified. GarneRa.utility.Enum.Init(0) and Enum.Inc() give AI_TYPE_DEFENSIVE, AI_TYPE_AGGRESSIVE and AI_TYPE_BALANCED their sequential values. GarneRa.utility.Math.Distance filters neighbours against MAX_NEIGHBOUR_DIST. Math.TOLERANCE decides whether an end city is full before a connection is cut. Math.DistanceManhatten fills CityAiData.CityDistance on the city itself, while CityUtils.NEAREST_COMPARER sorts the neutral list by the neutrals' own CityDistance values. The other code has moved to LORVIVIOLib.utility (CityUtils.Distance and NodeConnectionHandler.Connectable both call LORVIVIOLib.utility.Math.Distance), so this file is the one still on the old name.

I'm keeping the fully qualified form and swapping only the root namespace. The unqualified Math.Abs in the keep-power check resolves to System.Math. A using directive for the library's utility namespace could bring in a second Math and Enum and make those calls ambiguous, so explicit qualification is the safer choice and stays consistent with CityUtils. Each call keeps its method name, Init, Inc, Distance, DistanceManhatten and TOLERANCE, so the behaviour should be identical as long as the library keeps the same semantics. That is something I probably need to confirm, especially the Init/Inc counter order, because the AI type values depend on it.

I still need to check for leftover GarneRa references elsewhere in the project and confirm the assembly reference is correct. A test should check that the three AI type constants are 0, 1 and 2 in order. It should also check that neighbour selection excludes cities at exactly MAX_NEIGHBOUR_DIST, since the comparison is >= and drops them. Finally, it should check that a city whose virus count equals its space triggers the connection cut within tolerance.